Several parts of the main window do nothing or do the wrong thing. The Point Cloud menu shows up disabled in point-cloud tabs. The "centre on chainage and offset" item looks up the wrong text key. Help text never reaches the status bar. Choosing a features path in the feature dialog has no effect. OK in the display settings redraws nothing. Alignment changes never reach the string combos. The window title is always a fixed string. File > Open Point Cloud does nothing. All of these should work as users expect, so the main window reflects what they chose.

The main window's menus and status bar are only partly wired up. In SetupText the centre-on-chainage item reads the key "MW_061". Every neighbouring key has four digits, so it should be "MW_0061". When the view switches to an IPointCloudView, the code makes MenuPC visible but never enables it. The designer leaves that strip disabled, so users get a greyed-out menu. I will enable it in the same branch and note why.

The help text method marshals to the UI thread and then returns without setting anything, so StatusWarningLabel never shows the text. It only needs the assignment after the invoke check. SetupTitle has a similar flaw. It builds a title from the project path and name, then overwrites Text with the literal "NRG". It should assign title. I also want to exclude a name that equals System.IO.Path.GetTempPath(). A model that was never saved carries the temp folder as its path. The existing Local\Temp check probably misses it when the temp folder lives elsewhere. An exact equality test keeps real file names untouched.

In the features dialog handler, the new FeatureSettings is built from ApplicationSettings.Window.FeaturesPath, but nothing copies the dialog's FeaturesPath into it. The user's choice is therefore dropped. The comment even says the dialog's property is deliberately ignored. I will store hd.FeaturesPath into the window settings right after the OK check, before the last point and line features are copied out, and fix the comment. The copy-in and copy-out of LastPointFeature and LastLineFeature stay as they are.

UpdateDefaultDisplaySettings is empty. I will open DefaultDisplaySettings with the mode and the current view, and act only on OK. Each Update and Redraw flag then maps to the narrowest refresh:
- Language rebuilds the way it probably does at start: a fresh Language, Setup, then the chosen .ini under SupportPath unless the choice is "Default", followed by SetupText here and on the view through ISetup.
- Theme invalidates the controls.
- Decimals, lines, points and drive-through call the matching IPointCloudView methods. Origin, selection, string and indicator changes share one full PointCloudView.Redraw.
- Tunnel colours and shapes go to ITunnel.
- Section flags go to the ICrossSection's SectionView, guarded against a null SectionView.

Handling each flag separately avoids redrawing everything on every OK. Whether every flag on the dialog is covered still needs checking against the form.

UpdateAlignmentString is empty too. It should marshal to the UI thread, add the name to both the DTM and PC string combos if it is missing, and select it. Selecting raises the combo's selection handler. I expect that handler to find the alignment already current and load nothing, but I still need to confirm that. Otherwise this could recurse or reload.

FileOpenPointCloud should open in place when the current view is an IPointCloudView. Otherwise it should create a new point-cloud tab through Program.MainForm.CreateNewPointCloudView and open there. The merge handler's if-then-return is a no-op, so I will drop it and just call MergePointCloud.

Tests should pin down:
- the menu is enabled in a point-cloud tab;
- the title contains the project and name but not the temp path;
- a chosen features path survives into FeatureSettings;
- a language switch relabels the menus;
- opening a cloud from a DTM tab yields a new point-cloud view.

The UI-thread harness in the point-cloud job tests suits these checks.